The screen-size selection code in the recorder has some noise in it that makes it harder to read than it needs to be. A formatted screen name is wrapped in a redundant interpolated string. The matching of a capture rectangle against known monitor and preset sizes compares each dimension by turning both numbers into strings. This should be tidied so that it reads plainly and compares values directly, with selection behaviour unchanged.

When the monitor list is built, each name comes from string.Format with IDS_ScreenWithNumber and a counter, and that result is then placed inside an interpolated string with nothing else in it. The wrapper adds nothing, so I'll use the string.Format result directly. The selection method walks MonitorsScreenSize and compares Width, Height, Top and Left with captureRect. It then walks WidescreenSizes concatenated with SocialMediaScreenSizes and compares Width and Height. Every one of these comparisons calls ToString on both sides and compares the strings. For integer dimensions that gives the same answer as comparing the numbers, but it allocates for nothing and hides intent. I'll compare the values with == instead.

The one thing to check is the property types. If a view-model property and the rectangle property differ in type, say int against double, numeric equality could behave differently from string equality. I still need to confirm they line up. I'm leaving the nested-if shape and the early returns as they are, so the first match still wins, in the same order. This is part of a wider tidy-up, such as the `this.` and namespace-qualifier cleanups nearby, and no caller needs to change. A test should pin down that a capture rect equal to a monitor selects that monitor item, and that a rect equal only in size to a preset selects the preset.